If the encyclopedia menu is closed while its loose root note files are still being added one per frame, reopening it can leave the list incomplete. The folder buttons exist, so the menu treats the list as built and never finishes adding the remaining files. Reopening the menu should always show the full set of notes, even if an earlier load was cut short.

In OnEnable the menu resets selectedFolder to the notes root and rebuilds the list only when folderArea.childCount is zero. LoadContent adds the folder buttons and then starts the LoadAllFiles coroutine, which yields a frame per loose file. Disabling the GameObject stops that coroutine. On the next enable the folder buttons, and probably some files, are already children, so the childCount check skips LoadContent and the missing files never appear. Child count cannot tell a finished list from a partial one.

I'll keep a private bool that is set right before the coroutine starts and cleared after its loop ends. OnEnable rebuilds when the area is empty or when that flag is still set. A coroutine that is stopped never reaches the clear, so the flag stays set and correctly marks the load as interrupted. The thing I still need to check is whether LoadContent clears folderArea before rebuilding. If it does not, a rebuild would duplicate the buttons already there. A test should close the menu mid-load, reopen it, and check that every root file shows up exactly once.